The activity journal's daily-quests and achievements menus are being brought into the UI, but the root manager cannot yet serve what they need. It has no help-page ids for the two journal pages. It gives no easy reach to the client configuration group. It has no way to schedule a delayed callback that can be replaced or cancelled by reference, and no single call to save the player's profile. The journal menus need these to open their help, time their refreshes and persist claimed rewards.

Today the root manager exposes ShowCheat, the BackKeyPress event and, probably, a DelayedCall helper that returns a Tween. The journal menus want to hand it a DelayedDelegate with a delay in milliseconds and later cancel that same delegate, which DelayedCall alone cannot do, because callers would have to keep the tween themselves. I keep a Dictionary from DelayedDelegate to Tween. AddCallback first removes any pending entry for the same delegate, so re-adding restarts the timer instead of firing twice. It converts milliseconds to seconds for DelayedCall, and the wrapper removes the entry before invoking the callback, so the callback can safely re-add itself. RemoveCallback kills the tween and drops the entry; calling it with an unknown delegate does nothing. Delegates used as keys compare by target and method, so a callback that is a new lambda closing over fresh local state each time will not match a pending one. Callers should pass a stored method group.

The help ids are plain const strings that MenuBase.helpPageId can take. Config is a thin getter over Configuration.GetConfigurationGroup(CLIENT_CONFIG), and WriteSaveData just forwards to Profile.SaveLocalProfile. A test should show that adding a callback twice fires it once after the delay, that removing it before the delay stops it, and that a callback which re-adds itself inside its own call stays scheduled.